The address-related code no longer builds against the shared communication-type enum and the data-maintenance action list. In the address conversion code in the Windows forms, the migration still uses the old member names Telefax, EMail and ADRESSEN. These names do not match the names the rest of the codebase now uses. The conversion must compile again and keep storing and reading phone, fax and e-mail entries under the same types as everywhere else.

The conversion builds one union of selects that moves the old Telefon, Handy, SonstigeTel, Fax, Email and Web columns into GBAdresseKommunikation rows. After that it reloads the Telefon, Handy and fax rows to fill in the PNr values. Once the transaction is committed, it calls GBDatenpflege.Do. Today the fax entry uses Kommunikationstyp.Telefax, the e-mail entry uses Kommunikationstyp.EMail, and the maintenance call uses GBDatenpflege.Aktion.ADRESSEN. The enum has probably been unified to Telefon, Handy, Fax, Email and URL, because the other call sites that are changing move to exactly those names. This file already uses Telefon, Handy and URL. So only four references break. I am renaming them and leaving the SQL and the flow as they are. I am not adding aliases to the enum, because two names for one value would bring back the inconsistency this cleanup removes. The maintenance action appears to be named Adresskonvertierung now, which matches what this code actually triggers.

The main risk is the stored data. The typ column holds the integer value of the enum. I still need to check that Fax and Email have the same numbers that Telefax and EMail had, otherwise existing rows would be read as the wrong type. A test should check three things. First, a converted address ends up with fax and e-mail rows whose typ matches (int)Kommunikationstyp.Fax and (int)Kommunikationstyp.Email. Second, the PNr refresh query covers the Telefon, Handy and Fax rows. Third, the maintenance step still runs after the commit.